The MSSanté tests for the medical summary start Teltarex, set up the simulated card readers and read the demo CPS card through a copy of the same setup used by the teleservices tests. The copy covers the demo card path, the environment variables, the shared TLSI folder with its links, and the card read with code 1234. When one copy changes, the other drifts. Both test classes should get to the home screen with the card read through one shared procedure and remove the card the same way afterwards.

Today VsmMSSanteTests keeps its own lecteurs table. In Demarrer it works out the demo .p12 path from the repository root, calls Pilote.JusquALAccueil, and creates a TLSI folder in Application.StartupPath. It then replaces the TLSI folder in Pilote.Dossier() and in the test directory with "ln -sfn" symbolic links, sets the three reader variables and asserts that LireLaCarteCps("1234") succeeds. RetirerLaCarte clears the variables. TeleservicesLpsTests does the same work, and the comment in VsmMSSanteTests even says "comme pour TeleservicesLpsTests". That is a duplicate waiting to drift.

I am turning the body of TeleservicesLpsTests.Demarrer into a Shared function, AccueilAvecLaCarte, that returns the Pilote. Its own setup then just stores the result. RetirerLaCarte becomes Shared so the MSSanté class can call it from its teardown. I could have moved this into Pilote, but the reader table and the TLSI handling belong to the teleservice tests. Calling across the test class is the smaller step. Because lecteurs is probably a Shared field there, a Shared function can still fill in the .p12 entry. I still need to check that it really is Shared.

There is one edge case. Both fixtures now set and clear the same process-wide environment variables. If NUnit ran them in parallel, one teardown could pull the card away from the other, so I should check that parallel execution is off. Separately, Pilote.JusquALAccueil takes an optional auLecteurSimule flag, which lets the separate JusquALAccueilAuLecteurSimule copy go. To check this, both fixtures should still read the card and the MSSanté message test should still pass.